The portal ownership code uses a bare 0 to mean "no guild source". It does this in several places: when it looks up an owner's guild, when it accepts or rejects a guild mode request, when it stamps a new portal, and when it sends the mode change RPC. The guild bridge already has a name for that state, so the literal hides the meaning and could drift from the bridge's definition. Every "no guild source" check and stored value should use the bridge's named value, so the intent reads clearly and stays consistent. Behaviour must not change.

Today OwnerGuildId returns 0 early when source is 0 or the owner id is empty. The mode RPC handler counts a guild request as accepted only when the mode is Guild, guildId is nonzero, guildSource is nonzero, and the id matches the owner's guild. It stores the source key as the accepted source or 0. The placement stamp decides ownGuild from whether ActiveSource() returned 0. The interact patch sends 0 as the source for any mode other than Guild. In each of these spots the 0 stands for the guild bridge's "none" state, and GuildBridge.SourceNone already names that state.

I will replace each source-related 0 with GuildBridge.SourceNone. This covers the comparisons, the stored value of GuildSourceKey, and the RPC argument. I will leave the guild-id zeros alone (guildId != 0, the 0 written to GuildIdKey, ownGuild's fallback 0, and OwnerGuildId's return of 0), because those mean "no guild id", not "no source". Mixing the two would blur the very distinction this cleanup is meant to make clear. I could give the guild id a constant of its own too, but nothing in the bridge names one that I'm aware of, so I keep the scope to the source value.

The change should only be behaviour-neutral if SourceNone is actually 0. Portals saved earlier hold 0 in GuildSourceKey, and an older client sending the RPC would pass 0. I need to confirm the constant's value before I rely on this. If it were anything else, stored data would stop matching. Along the same lines, the owner-counting code elsewhere should read the owner id through PortalRecord.OwnerIdKey rather than the raw "VPortals_OwnerId" string. That ties the key to one definition, which is presumably the same text. I should still check that PortalRecord.OwnerIdKey holds exactly that string, because otherwise existing counts would break.

A test should pin down a few cases. Asking for Guild mode with SourceNone is rejected and leaves the stored mode unchanged. A non-guild mode stores a guild id of 0 and a source equal to SourceNone. A placement with no active source stamps Public with SourceNone. OwnerGuildId returns 0 for SourceNone. The test should also assert that SourceNone equals 0, so that existing saved portals stay compatible.